The C# binding for RWPly_CafWriter.DefaultStyle() returns a style that wraps native memory owned by the writer. Nothing ties that style to the writer, so the garbage collector can finalize the writer while the style is still in use. The style then points at freed memory. The returned style should keep its writer alive for as long as the style is in use.

Today DefaultStyle builds an XCAFPrs_Style from the raw pointer returned by RWPly_CafWriter_DefaultStyle. It passes cMemoryOwn as false and gives no parent reference. The comment even says nothing keeps the writer alive. The style does not own the memory, since it belongs to the writer's internal state. Once the managed writer is unreachable, its finalizer can delete the native writer while a caller still holds the style. Any later read then goes through a dangling pointer.

The fix is to keep the memory unowned and pass `this` as a parent argument to the constructor, so the style holds a managed reference to the writer. This is probably the same three-argument constructor pattern other getters that return references use. I need to check that XCAFPrs_Style has that overload. I'll also update the comment to match. Making the style own a copy would break reference semantics, so I'm not doing that. A test should take DefaultStyle, drop the writer, force GC and finalization, then access the style without crashing.